The command-line front end no longer matches the engine it drives. The mode names it selects for `--xml`, `--mathcad`/`-mc`, `--mcEval` and `--muEval` have been renamed, and the engine's value types have moved to a new namespace. The show options (`--mcRL`, the Mathcad XML show, `--muRL`) also run the language modules on the main thread without the runtime's options, such as the unit system, which engine threads normally get. I want the tool to build again with every flag behaving as before, and the show options to produce output under the same runtime options the engine uses.

Today `Main` handles its early-exit case and then creates a `CommandKernel`. It walks the arguments, setting `DisplayMode` and `InputMode` or enqueueing requests. For `--xml` it sets `DisplayModeName.XmlWrap`. The Mathcad flags use `InputModeName.McML` and `--muEval` uses `InputModeName.MuPAD`. These names no longer exist: the enums now carry `SimplifiedXML`, `Mathcad` and `MuPad`. The `Engine.EngineCommands` import probably no longer provides anything this file needs, so I drop it. I still need to confirm where the two enums now live. In other files the engine types move from the `Mathcad` alias to `Lorrevex`, and this file follows that move.

The show options work differently from `--eval`. They call into `SelveBex.values` as soon as the option is parsed, on the main thread, instead of queueing work for the kernel. The engine hands each of its own threads the runtime options, including the unit system, before any value is touched. The main thread never gets them, so the first value a show option builds probably sees no unit system, or a default one.

I make a `Lorrevex.RuntimeOptions` and sync it to the current thread once, after the early-return block and before the kernel is created. That covers every show option however many appear, and in any order. I considered doing this inside each show branch instead. That would repeat the call three times, and a new show option could later miss it. Doing it before argument parsing also guarantees it happens before any value is created. The early-return path skips the sync; that should be fine as long as nothing on that path evaluates values, which I still need to check.

Tests should check the flag mapping. `--xml` in all three spellings should give `SimplifiedXML`. `-mc` and `-mce` should give the `Mathcad` input mode, and `-mue` should give `MuPad`. A second test should run `--mcRL` and `--muRL` on an expression with units and check that the output matches what the same expression produces through the kernel.